When an operator or the system aborts a run, the completion alert presents it like an ordinary finish, so the user cannot tell that the run was cut short or why. The completion alert should clearly say the run was aborted and include the abort reason. A genuine run error should still take precedence.

The run control already has an abortMsg field, but it is readonly and initialised to empty, so nothing ever fills it. The abort path takes a reason, sets done so the next tick finishes the method, and picks up the method name. The completion alert then only checks ErrorMsg: if it is non-empty, the title becomes "Run Error"; otherwise it falls through to the normal branch. An abort therefore looks like a normal completion, and the reason is lost.

I will drop readonly and set abortMsg to "Run aborted " plus the reason in the abort path, right where done is set. In the alert, an extra branch after the ErrorMsg check uses the title "Run Aborted" and appends abortMsg, so errors still win. The start-of-run reset must also clear abortMsg next to ErrorMsg, or a later clean run would show a stale abort. A test should abort a run and check for the aborted title and reason text. It should also check that a following normal run shows neither, and that an error plus an abort still reports the error.